Several identifiers across the character, decal and weapon scripts are misspelled. Examples are the decal-baking entry point `GenerageDecals`, the camera-target local `camerTarget`, the attack delegate `notyfiCharacterAttacked`, and the screen helper `CorrectPoisition`. The typos make the code harder to search, read and call correctly. They should be spelled properly everywhere they are declared and used, with behaviour left exactly as it is.

In the decal component, the public baking method is called `GenerageDecals`. The bake runs each decal from a fixed orthographic view, then restores the main camera from the object tagged CameraTarget, which it holds in a local named `camerTarget` before destroying that object. The logic is fine; only the names are wrong. I'm renaming the method to `GenerateDecals` and the local to `cameraTarget`. The position, euler angles, orthographic reset, field-of-view copy from `CameraInit`, and the final `Destroy` all stay untouched. That means a second call still finds no CameraTarget, as the comment says, and this change does not touch that behaviour.

A public rename breaks callers, so each caller has to move in step. `Character.Start` calls the bake method, and `Character` also owns the misspelled `notyfiCharacterAttacked` delegate. Any subscribers to that delegate need a look, because a field rename won't compile until they follow. The same goes for `CorrectPoisition`: besides its calls in `WeaponController`, its declaration in `ScreenColliders` and any other callers probably need updating too. Unity serialized fields or inspector-wired events would lose data on rename, but these are methods, delegates and locals, so that risk is probably low. There is no new behaviour to test. The check is that the project compiles, and that the character still bakes its decals on start and restores the camera.